The assigned-task model still loads its task details, project staffing and staff issue assignments through older per-type async helpers that take a cancellation source and token. Other models now read child rows through the shared query-and-map path. These three loaders should move to that path too, so all child lookups behave the same and the old helpers can eventually be retired.

Each of the three child-collection methods builds a SELECT from the child's SELECTSQL(sqlFilter). When primaryKeyValue is a guid, it adds a WHERE on T0.AssignedTaskFK. It then awaits a DTO.*_FKsAsync helper, passing the SQL, taskCTS and taskToken, and disposes taskCTS afterwards. Elsewhere the models are being moved to a common pattern: run the query with Utils.V and hand the rows to the matching DTO mapper. These three loaders are the odd ones out. I'll switch AssignedTaskDetails and ProjectStaffing to DTO.X(await Utils.V(sql)). For StaffIssueAssignment I'll await DTO.StaffIssueAssignment(sql) directly, which is probably an overload that runs the SQL itself; that needs a check before I rely on it.

The SQL text stays exactly as it is, so the filter and the guid branch keep working. One side effect: taskCTS and taskToken are still created and taskCTS is still disposed, but nothing passes them to the query any more, so the query can no longer be cancelled through them. I'll leave the surrounding code alone for now. It still needs a look whether those tokens can go. I also need to check whether any other callers still use the *_FKsAsync helpers before removing them. A test should show that each loader returns only the rows whose AssignedTaskFK matches the key, that it respects an extra sqlFilter, and that it returns an empty collection, not null, when no rows match.